The texture-painting code that builds the 128×128 pixel grid for charged and incoming variants no longer compiles, so the project can't build at all. I want it to build again, with the colours painted for every variant exactly as they are meant to be.

The painter declares its palette with `var`. Two of those declarations put several names on one line: `ember`, `emberHi` and `slash` on one, and `steel` and `steelLo` on another. C# rejects an implicitly typed declaration that has more than one declarator, so these two lines stop the build. The single-name `var` lines for `gold` and `goldHi` are valid and can stay as they are.

One fix is to split each line into separate `var` declarations. I'd rather keep the grouping and give the lines the explicit type `Color`. `pixels` is a `Color[]`, and `Forge.Hex` feeds these values, so it probably returns `Color`, but that is worth confirming. The `incoming` branch reassigns `ember` and the others from `Forge.Hex`, so the declared type has to match its return type. The behaviour should not change. The check is that the project compiles and that the charged, uncharged and incoming textures come out with the same pixels as intended.